The workflow runtime's timer code and the timer data contract no longer agree on what the timer types are called. The default notification timer and the terminated-workflow email timer go by different names depending on the file, and the terminated-workflow type even has two different names in two places. The runtime should use the data contract's current names everywhere: in the client-version filtering, in creating missing default timers, and in building timer actions. It should also build cleanly against the contract again. Behaviour, timer IDs and stored timer names must stay the same.

Today the runtime refers to the timer types as WorkflowServerTimerType.WorkflowNotification and TerminatedWorkflowNotification. The timer-action builder in another file calls the terminated type EmailTerminatedWorkflows, so the code is inconsistent. In this file those names appear in three places. The first is the version filter, which replaces a timer type with Unknown for clients below the version that introduced it. For the terminated type the check is clientVersionFilter < WcfClientVersion.LF10_4. The second is the switch that creates a missing default timer through CreateNotificationTimer or CreateTerminatedWorkflowTimer. The third is the TimerType assignment inside those two factory methods.

The fix is to use the contract's names consistently: DefaultProcessNotification for the notification timer and TerminationEmails for the terminated-workflow email timer. I'm renaming the references, not adding aliases or mapping between old and new names. Two names for one enum value is exactly the confusion I'm removing. The same goes for the timer-action builder, which I'm aligning in the same pass. The LegacyMixedModeOn flag, which CreateNotificationTimer already sets, also has to exist on WorkflowServerTimerFlags for this to compile.

Some things deliberately stay as they are. TimerId 1 and 3, the flags, and the "$CR_WorkflowNotificationTimer" and "$CR_TerminatedWorkflowNotificationTimer" strings are probably stored or looked up elsewhere. Changing them would orphan existing timer records. The version thresholds also stay the same. One edge case needs a look. WCF data-contract enums go over the wire by member name unless EnumMember carries an explicit Value. If the members were renamed without that, older clients could fail to deserialize the new names. I need to confirm the contract keeps wire compatibility before relying on the Unknown substitution alone.

Tests should pin down three things. For each renamed type, the version filter should still return Unknown for clients just below the threshold and the real type at or above it, including LF10_4 for TerminationEmails. When default timers are missing, the runtime should create them with the right TimerType, TimerId and TimerName. Finally, the action builder should produce the notification and terminated-email actions for the renamed types.